The filter wheel setup window misbehaves in two ways. When the wheel reports an error state, the window does not show a proper status for it. When the unidirectional setting is changed or reloaded there, the driver's saved Unidirectional setting does not follow it, so different parts of the driver can disagree about the wheel's direction. Both should stay consistent with the device.

The status refresh calls EFWdll.GetPosition and only goes into its status logic when the result is EFW_SUCCESS. If the wheel returns EFW_ERROR_ERROR_STATE, the code falls to whatever the non-success path does; I still need to check what that shows. I want the error state to go through the same status branch as success. The catch is that a slot number of -1 means "moving" only when the call succeeded. In the error state the -1 must not turn into "moving" or "calibrating" (校准中), even when bCalibrate is set. So the moving test has to check both the value and a successful return. A test should fake the error state and check that the label never says moving.

On direction, the window pushes the choice to the device with SetDirection and, on a checkbox change, writes it to the ini under m_SN. It never updates Properties.Settings.Default.Unidirectional, so that setting goes stale. I will set it in both places, and only when SetDirection succeeds, so it always matches what the device accepted. The driver's own refresh now reads the ini per serial number, so Settings is only a mirror. I still need to confirm that Settings are saved afterwards, probably near the EFWID write. A test should toggle the checkbox and check that Settings.Default.Unidirectional matches the new value.